Editing a prescription (receita) in the SNGPC Receitas table can lose it. The old row is deleted in one call and the new row is inserted in another, so if the insert fails the prescription is simply gone. An edit should either fully replace the row or leave the original untouched.

A second problem: removing a prescription number from the comma-separated Receita list on DETNEW..PreVenda damages the list when that number is the first or last entry. Neighbouring numbers get cut short or merged, for example when one number is a suffix of another. Only the targeted entry should be removed.

When `receitas.Id > 0`, the save path runs a DELETE on SNGPC..Receitas for that loja and Id as its own `ExecuteNonQuery`. It then runs the `SET DATEFORMAT DMY; INSERT ...` as a separate command. Nothing ties the two together. If the insert throws because of a bad date, a constraint or a timeout, the delete has already happened and the prescription is lost. I could add a transaction at the `db` layer, but that is shared infrastructure and I'd need to look at how it handles replication. The simpler fix is to build the DELETE as a string. It stays empty for new records. I prepend it to the insert inside one batch that starts with `SET XACT_ABORT ON; BEGIN TRAN;` and ends with `COMMIT`. With XACT_ABORT on, any runtime error rolls back the whole transaction, so the delete cannot survive without the insert. New records also get wrapped in the transaction, which is harmless. Both statements now go through a single call with `eTipoReplicacao.Manual`. The replication side probably treats that as one command now instead of two. I should check that this is acceptable.

The DELETE needs a trailing semicolon so it doesn't run into `SET DATEFORMAT`. The insert's closing `')` gets `;COMMIT` after it. The values are still concatenated with `Escapar`, which I'm leaving alone.

The second bug is in the block that strips a prescription number from `PreVenda.Receita`. For the trailing case (`LIKE '%,' + @Receita`), the code does `LEFT(Receita, len(Receita) - CHARINDEX(',' + @Receita, Receita, len(@Receita)))`. CHARINDEX returns a position, not a length, so the subtraction makes no sense. With Receita `15,5` and @Receita `5`, CHARINDEX gives 3 and the result is `1` instead of `15`. The right amount to drop is just the entry plus its comma, so it becomes `LEFT(Receita, len(Receita) - len(@Receita) - 1)`. The LIKE already guarantees the string ends with that text.

For the leading case (`LIKE @Receita + ',%'`), the code uses `replace(Receita, @Receita + ',', '')`. That removes every occurrence of the text, including inside other numbers. With `12,112,5` and @Receita `12`, the result is `15`. The LIKE guarantees the match is at position 1, so `STUFF(Receita, 1, len(@Receita) + 1, '')` removes exactly the prefix and its comma and nothing else. I'm not touching the middle-of-list update or the surrounding statements.

Tests should cover three things. First, an edit whose insert fails should still leave the original row present, with no half-applied delete. Second, a normal edit and a new insert should still commit. Third, list removal needs overlapping values: removing `5` from `15,5` must give `15`, removing `12` from `12,112,5` must give `112,5`, and a plain case like `3` from `3,8` must give `8`.